The per-interface helper classes for the V4xx domain (IOperationArgumentInComponentInstanceRefHelper, IAtpInstanceRefHelper and similar) are meant to sit in the V4xx.Implementation namespace, next to the Foundation helpers such as IAutosarObjectHelper. The type-descriptor code for OperationArgumentInComponentInstanceRef, and several other classes, still reaches them through the V4xx namespace, so these references no longer point where the helpers belong. Each affected TypeDescriptor should resolve its realized interfaces and reused property descriptors from the helpers' real location. The descriptors must keep reporting the same interfaces and properties as before.

The static TypeDescriptor property of OperationArgumentInComponentInstanceRef builds its descriptor lazily. It sets the qualified name, uses AutosarObject as the base, marks the life cycle "valid", and registers three realized interfaces. Then it copies seven property descriptors out of the interface helper's own descriptor: BaseRef, ContextComponentRefs, ContextPortPrototypeRef, ContextOperationRef, RootArgumentDataPrototypeRef, ContextDataPrototypeRefs and TargetDataPrototypeRef. Two of the helper lookups, IOperationArgumentInComponentInstanceRefHelper and IAtpInstanceRefHelper, are written as V4xx.Something, so they resolve against torneTec.DomainClasses.Autosar.V4xx. The third, IAutosarObjectHelper, is already fully qualified into Foundation.Implementation.

The problem is where these two helpers live. They belong in torneTec.DomainClasses.Autosar.V4xx.Implementation, and the relocation probably happens in files I am not editing here. After it, V4xx.IOperationArgumentInComponentInstanceRefHelper points at a namespace that no longer holds the type, and the file stops compiling. The same pattern appears in the descriptors for the string-object wrapper, TimeValue object, DiagnosticEventRefConditional, HwAttributeDef ref, ProvidedApServiceInstance ref and TimeSyncServerConfiguration ref. All of them need the same fix so the whole set stays consistent.

This file is declared in the V4xx.Implementation namespace, so a bare IOperationArgumentInComponentInstanceRefHelper would probably resolve without any prefix. I'd still rather write the full torneTec.DomainClasses.Autosar.V4xx.Implementation path. It matches how IAutosarObjectHelper is already spelled on the neighbouring line, and it reads the same as the other affected files. It also cannot silently bind to a same-named type in an enclosing namespace if one ever turns up. This is generated-looking, repetitive code, and an explicit path is easier to grep and to check by eye.

I have to be selective. Not every V4xx helper moves. In the ref classes, V4xx.IRefHelper and the bare IRefHelper are left pointing where they were, and they must stay that way. The same goes for IHasVariationPointHelper and the Foundation helpers. I'll change only the helpers that actually relocated. The base type descriptor, qualified name, and the order of the realized interfaces and property descriptors all stay as they are. Consumers may iterate these collections, and nothing here calls for reordering.

The string keys used to index PropertyDescriptors have to match the names the helper registers. If a key were missing, the indexer would probably throw the first time TypeDescriptor is touched, not at compile time. Because the descriptor is built lazily inside the getter, such a failure would show up far from its cause. Since I'm only changing the namespace path and not the keys, this risk doesn't grow. I'll still confirm that the relocated helpers register all seven names. I also still need to check the rest of the project for any V4xx.-prefixed reference to the moved helpers, including the helpers' own internal cross-references.

A test should read OperationArgumentInComponentInstanceRef.TypeDescriptor and assert three things. First, RealizedInterfaceDescriptors contains the exact TypeDescriptor instances of the relocated IOperationArgumentInComponentInstanceRefHelper and IAtpInstanceRefHelper, plus IAutosarObjectHelper's. Second, each of the seven property descriptors is reference-equal to the helper's entry under the same key. Third, QualifiedName and LifeCycleStatus remain "OperationArgumentInComponentInstanceRef" and "valid". Similar checks on the other touched descriptors would confirm the shared Dest and Value entries still come from their helpers. They would also confirm the IRefHelper-derived BlueprintValue is still present where it was.